The generated ICWS client code names framework types such as `System.Net.HttpStatusCode` and `System.Collections.Generic.Dictionary` by partial names. Inside the deep `PELMEDEX.ICWS...` namespaces, those names can bind to the wrong thing if any enclosing namespace ever contains a member called `System`. The build would then break across many files. The generated classes should refer to framework types in a way that cannot be captured like this. The code should also drop stale `using` directives it does not need. Runtime behaviour must stay exactly the same.

The activation subscription resource builds two response classes. Each has `PerformIfResponseIsNNN`, `PerformOnSuccessResponse`, `PerformOnFailureResponse` and `PerformDefault` methods, plus a settable `StatusCode` property. Each also has a request-parameter class whose `GetHeaderParameters` allocates a fresh dictionary and adds the CSRF token from the session when it is a string. All of this refers to framework types with names that begin with `System.`, such as `System.Net.HttpStatusCode.OK` and `new System.Collections.Generic.Dictionary<string, object>()`. The logic is fine. The fragility is in how those names resolve.

C# resolves the leftmost identifier of a qualified name by searching outward through the enclosing namespaces. Here that means `PELMEDEX.ICWS.Messaging.Subscriptions.Activations`, then its parents, up to `PELMEDEX`, and only after that the global namespace. If any of those levels contains a namespace or type called `System`, every `System.Net...` reference in the file binds to it and fails to compile. This is plausible in a large generated API surface with many namespace segments. The fix is to anchor each of these names at the root with `global::System...`. This matches what the other generated resources in this set get, for example `global::System.Uri`, `global::System.ArgumentNullException` and `global::System.Threading.Tasks.Task`, so the whole output is consistent.

I considered adding `using System.Net;` and writing `HttpStatusCode` bare instead. That would shorten the code, but it brings its own lookup risk: a type named `HttpStatusCode` somewhere in the PELMEDEX namespaces, or in another imported namespace, could shadow or clash with it. Generated code also does not know what names users might add to these namespaces later. Full `global::` qualification is the one form that is always unambiguous, so I use it for every explicitly qualified framework reference in the file. That covers the signatures of `IsSuccessStatusCode`, the `Action<...>` parameters, each comparison in `PerformDefault`, and both `StatusCode` properties. The unqualified `IDictionary` and `Action` still resolve through the file-level `using` directives. Those are looked up from inside the namespace first and reach the compilation-unit usings only after that, but I leave them alone.

While in the file, I drop `using PELMEDEX.ICWS.Activations.Serialization;` and `using PELMEDEX.ICWS.Common.Utilities;`. Nothing in this resource appears to need them. Stale imports in generated output widen the set of names that simple lookups can hit, and they can fail to compile if those namespaces are ever absent. Before removing them, I still need to confirm that no part of this file relies on an extension method or type from either namespace. Serialization helpers are the obvious candidate.

Behaviour must not move at all. The success check is `value >= 200 && value < 300`. `PerformDefault` in the first response class still skips OK, BadRequest, Unauthorized, Gone and InternalServerError; in the delete response class it skips NoContent instead of OK. Because `StatusCode` is publicly settable, changing it still redirects which handlers fire. The header dictionary is still a new instance per call, and the token is still silently omitted when it is missing or not a string. The same qualification pass applies to the other generated resources in this set, and the generator templates probably need the same change so it is not lost on regeneration.

For a test, the most direct check is a compile-time one: add a dummy `System` namespace somewhere under `PELMEDEX` in a test project and confirm the client still builds. Alongside that, tests should pin down the existing semantics. For each status code, check which `Perform*` handlers fire. Check that 204 on update and 200 on delete trigger `PerformOnSuccessResponse` and `PerformDefault` but not the dedicated handler. Check that `GetHeaderParameters` returns a distinct dictionary on each call, with the CSRF header present only when the session holds a string token.